In the second game's scene setup, every screen slides in from a different edge. The gameplay top bar drops from the top and the bottom power tray rises from the bottom. The main menu, free-coins and store screens come in from the left, and the language and game-over screens come in from the right. The coin bar drops from the top. This mixes directions and feels inconsistent with the look we want for this game. All of this game's screens should appear the same way, with a scale-in transition, so navigating between menus, gameplay and game over feels uniform.

The scene builder for the second game creates each screen through CC2Screen. It passes a name, a ScreenType, a TweenType and a local x/y position. Right now the TweenType is picked per screen to match where the screen sits or where it logically comes from. GamePlayTop at y 6.2 and CoinBar at y 5.2 use TweenFromTop, and GamePlayBottom at y -7.8 uses TweenFromBottom. MainMenuScreen, GetFreeCoinsScreen and StoreScreen use TweenFromLeft. LocalizationScreen and the GameOverScreen built in CC2GameOver use TweenFromRight. The result is a set of slide directions that change from screen to screen, and that is exactly what the request wants gone.

The enum already offers TweenScale, so no new transition type is needed. The fix is to pass TweenType.TweenScale in every CC2Screen call this game makes. Positions, ScreenType values and children stay as they are. Only the tween argument changes, so button wiring, the TextTranslator arrays handed to UIButtonsScript, the labels, and the power buttons on the bottom tray are unaffected.

I considered changing CC2Screen itself to ignore its tween parameter and always use TweenScale, or dropping the parameter. That would be a smaller edit, but it hides the choice inside the helper. It would also make the remaining argument misleading, or force every call site to change anyway. Keeping the parameter and setting it explicitly at each call keeps the decision visible per screen. It also leaves room to give one screen a different tween later. Any other callers of CC2Screen outside this block probably deserve a look so the game stays uniform. From here I can only vouch for the calls in this scene-building code.

One thing to watch is how the tween component handles TweenScale for screens that are not centred. GamePlayTop, GamePlayBottom and CoinBar sit well off the origin, and their old slide tweens likely used that offset to compute a start point off screen. With scale, the screen should grow in place at its own local position. I still need to check that the tween code scales about the object's own pivot rather than moving it. If it computes a start position from the tween type, TweenScale should not apply a positional offset. StoreScreen is also worth a check, because ShopStore adds the shop's coin store, packs and close button to it. Those children should scale with the parent, not separately.

Nothing else in this file depends on the direction values as far as I can tell, so no other edits are needed here. Whatever drives screen transitions by ScreenType should just play whatever tween each screen carries. Whether any code branches on TweenFromLeft or TweenFromRight, for example to pick an exit direction, still needs a look.

A test should build this scene and assert that every screen object created for this game has its tween type set to TweenScale. That covers GamePlayTop, GamePlayBottom, MainMenuScreen, LocalizationScreen, GetFreeCoinsScreen, StoreScreen, CoinBar and GameOverScreen. It should also confirm that their local positions are unchanged, for example GamePlayTop at (0, 6.2) and GamePlayBottom at (0, -7.8). That guards against the tween change disturbing layout.